The CIData tests look up machine variants by the names "Kaltwasser" and "Standard". The type definitions the tests load probably name their variants by number, with 8401 and 7401 in place of those words. So the variant lookup, the stored "Variante" value and the default lookups no longer match what is loaded. The tests should use the variant names the loaded types really carry, so they check real behaviour again.

The tests load an HG type file. They call getVariante with "Kaltwasser" and expect index 2. They check that the saved "Variante" field holds "Kaltwasser". They ask getDefault for "Zusatz" under "Kaltwasser" and for "Kaltwasserschacht" under "Standard". All of these assume the variants carry those words as names. The type data the tests now run against probably names its variants by code. I take "8401" to be the variant at index 2, since the test keeps expecting 2, and "7401" to be the one that was "Standard". I only switch the variant names. "Kaltwasserschacht" is a field name, not a variant, so it stays. The numeric lookup getDefault("2", "Zusatz") stays, as it should give the same "4" as the lookup by name.

I could avoid hard-coded names by reading the name out of the type's VariantenList. The MDIFrame tests do that, selecting by index and comparing with VariantenList[1].text. Here, though, I want the literal codes. They make the test check that getVariante maps a known name to index 2, and that the name survives a round trip through the file. I still need to confirm that index 2 really is 8401, and that 7401 has "Kaltwasserschacht" set to 15.